On a case-sensitive file system the About box shows no version numbers. Every version label keeps its designer text instead of the program's and each library's version. It should show the real versions wherever the program runs, so users can report what they have installed.

frmAboutDrabeDex upper-cases AppPath, strips "FWCONDEMO.EXE" from it, and then asks FileVersionInfo.GetVersionInfo for FWCONDEMO.EXE and for the library names with .DLL in capitals. The code relies on Windows ignoring case. Where case matters, the upper-cased directory and file names point at nothing, so GetVersionInfo throws. The labels are set only after every read, so one failure leaves all of them at their designer text. I will drop the upper-casing and write each name exactly as the build produces it: FWConDemo.exe, and the libraries ending in .dll. Replace still strips every occurrence of the executable name, so the executable has to keep that name.

The test should open the About box without a modal loop and assert that no dialog pops up, using ModalWatch. Then it should find lblVersion, lblControlsVersion, lblDataClass, lblReportClass, lblReportForms and lblShared and require each text to start with "4.3.1.". That pins down that every read succeeded.